Command-line arguments are effectively ignored at startup. The main window receives them, but nothing happens besides resetting confirmations, so a file passed on the command line is not opened and the view switches (authors, genres, series, library browser) do nothing. Startup arguments should take effect once the application is ready. Shutdown should also not fail when the analytics monitor was never created.

Right now App calls MainWindow.ProcessCommandLineArgs(args) directly after MainWindow.Show(). The window queues work on the dispatcher, but that work only resets confirmations. I want the arguments handled once, when the application is actually ready, and I also want the updates manager to start its schedule at that same point. So instead of the direct call I'll store the parsed args in a static Fb2LibraryArgs.Args and publish an ApplicationReadyEvent through the IEventAggregator taken from compositionContainer. Publishing one event keeps App from needing references to every party that cares about startup. The window will open args.File, ignoring UserCanceledException, and navigate to the start view. When several view switches are given, the first one in a fixed order wins.

The shutdown path calls analyticsMonitor.Stop() unconditionally, and it probably throws when startup never created the monitor, for example on a second instance or an early failure. A null check fixes that. A test should confirm that the ready event fires exactly once after Show, that Args is set before it fires, and that exit works with a null monitor.